The test project repeats the same small helpers for driving Windows Forms dialogs in several test classes. One class defines its own way of typing a path into the save-file dialog. Another defines a slightly different one for open/save dialogs. Several classes each have their own lookup of a control by name, some generic and one not. These copies drift apart and have to be fixed in several places whenever dialog behaviour changes. I want one shared way for all tests to fill in a file dialog and to find a named control inside a dialog. The existing tests should keep the same behaviour.

Today the year-end report tests use a private `ZapiszJako` that finds the first plain `ComboBox` whose `DropDownStyle` is not `DropDownList`, sets its text to the path, and presses the form's `AcceptButton`. The import/export tests have their own `Plik`, which picks the plain `ComboBox` with empty text and clicks a button captioned "Open" or "Save". So the two copies find the filename box and the confirm button in different ways, even though both aim at the same Mono file dialog. In the same way, three classes each wrap `Dialogi.Wszystkie(f).First(c => c.Name == nazwa)`. Two do it as a generic `Kontrolka<T>`. One returns a bare `Control`, so some of its callers cast to `CheckBox` or `ContainerListView` by hand.

All of these already lean on `Dialogi`, so the natural home is there: a static `Plik(string)` that returns an `Action<Form>` and a generic `Kontrolka<T>(Form, string)`. I prefer that to a separate helper class, because callers already pass `Dialogi` responders into `new Dialogi(...)`. `Dialogi.Plik(...)` then sits beside `Dialogi.Wynik(...)` in the same argument list. For `Plik` I have to settle on one rule for finding the filename box and the confirm button, and it must work for both open and save dialogs. The weak spots are the empty-text condition, which a save dialog with a default name would break, and the button caption, which depends on locale. I'll pick the more robust one and check it against both dialog kinds. The generic `Kontrolka<T>` removes the casts at the call sites. A wrong type now fails at the cast inside the helper, as the generic copies already did.

After that, every call site moves to the shared helpers and the local copies go away. The other test files that define their own copies still need a check. The tests that pin this down are the existing ones: the CSV and XLSX report saves, CSV import (good and bad header), and export through the column dialog. They must still drive both open and save dialogs through the one shared `Plik`.